The open-file login always connects to the data file named by AppInfo.LastOpen, ignoring the company ID the user typed. Opening a different company's file is therefore impossible. Login should open the file for the entered ID and remember it as the last-opened company after a successful login.

Today frmLogin_Open builds the connection string from AppInfo.DataPath, AppInfo.LastOpen and FileExtension. It then reads tblBasicInfo and compares dr.CompanyIDNumber with txtSSN.Text and dr.AccessCode with txtPIN.Text. If the typed ID differs from LastOpen, the lookup runs against the wrong file, so the match fails and the user gets "YOU CANNOT OPEN THIS DATA FILE!". The fix is to build the path from txtSSN.Text. The data files are named by company ID, the same way CreateNewFile names them from strSSN.

The remembered company also has to follow a login. So on a successful match I set AppInfo.LastOpen to txtSSN.Text next to FormType and call WriteDLLInfo, which stores it in UserInfo.dll. I do this only after the ID and access code both match, never before opening. That way a wrong PIN or a mistyped ID cannot overwrite the remembered company. An ID with no data file still needs a look, since the connection would point at a path that does not exist.

A test should open a second company by its ID. It should also check that a failed PIN leaves LastOpen unchanged.